The spectrum file writer source still carries an older header-only writer, NewFileWriter2, and its path helper NewFileWriter2CONST. That writer never opens slot files and always writes a zero slot count for the center band, so any file it produced would be incomplete. It is misleading next to the writer that is meant to be used. Please remove this obsolete path so only the working writer remains. Also keep the per-sample-type strategy base out of this file, while the concrete writers that derive from it keep working exactly as before.

The file now holds three generations of writer code. NewFileWriter2CONST builds the slot directory name by appending "_slots_" to the header path. NewFileWriter2 uses that helper to create the directory and then writes a header. The header has length-prefixed strings, numeric values turned into culture-formatted strings, each time written twice (text and Ticks), the "VVV Records005" marker, and then the window function, Param, Param2, the out slot count and the center slot count. Nothing in NewFileWriter2 ever assigns _slot_count_center, so it always goes out as 0. It declares _fs_for_fft but never opens a slot stream, and its CreateTempBuffers is empty. The class is a half-finished predecessor of the writer that follows it.

That half-finished state is the real problem. Someone reading the file sees two writers with nearly the same header code and different slot directory conventions: "_slots_" here, no trailing underscore in the next class. It is easy to pick the wrong one, or to "fix" the wrong one. A file written through NewFileWriter2 would have a header that claims slot counts but no slot data behind it. I'd rather delete the dead class than patch it up. The later writer already does the complete job, and keeping two header serializers in sync is exactly the kind of duplication that drifts.

I could instead mark NewFileWriter2 obsolete, or fold its constant into the surviving writer. Neither buys anything. An attribute keeps the misleading code around. Moving the "_slots_" helper over would silently change the directory name the working writer uses, and then existing data would go missing. So NewFileWriter2 and NewFileWriter2CONST both go, and the working writer's own directory naming stays untouched. The doc comment on the remaining writer still mentions NewFileWriter2CONST when it describes the missing trailing underscore. That reference will point at nothing, so the comment deserves a look.

NewFileWriter3Base<T> is a different case. NewFileWriter3Int16 still derives from it, and probably other sample-type writers do too. It carries SetWriter and the abstract ConvertToDbAndWrite and Write methods. I'm taking it out of this file, but it must stay defined in the same namespace, so I relocate it instead of deleting it. Its members and signatures stay exactly as they are, so none of the derived classes need edits.

Before removing anything I need to search the project for every use of NewFileWriter2 and NewFileWriter2CONST.GetDirectoryForSubfiles. If a reader or viewer computes slot paths through that helper, removal breaks the build, and that caller has to switch to whatever convention the live writer uses. The same search should confirm no code still constructs NewFileWriter2. Data already on disk under a "_slots_" directory would probably only matter if something still reads it that way. Finding out is part of the same search.

For verification, the key point is that the project still compiles with NewFileWriter3Base<T> in its new home. Beyond that, the surviving writer must produce byte-identical output to before. A test should write a header with fixed SpectrumFileProperties (under the ru-RU culture that Program sets) and compare it against a stored reference. It should also check that the slot directory name and the number of slot files match the requested output slot count. Another test should push a frame through NewFileWriter3Int16 after SetWriter, to show the strategy path still reaches the shared writer.